The nullable decimal MongoDB serializer reads decimals stored as strings using the machine's current culture. On servers with a comma decimal separator, values like "12.50" get misread or come back null. Reading should give the same result on every machine, whatever its locale.

When DecimalSerializerNullable deserializes a BSON string, it calls decimal.TryParse(text, out value). That overload uses the current thread culture. The stored text is culture-neutral, so parsing depends on the host's locale. Under a culture such as de-DE, "12.50" can be read with the dot as a group separator and yield a wrong magnitude. Other strings simply fail and silently become null, because TryParse failing returns null instead of throwing. Forcing a specific culture on the thread would be fragile. I'd rather pass CultureInfo.InvariantCulture explicitly along with NumberStyles.Number. That matches what the default overload allows (sign, decimal point, thousands separator, surrounding whitespace). It also needs a System.Globalization using. I'll update the comment too.

I should check that the serialize side writes the string with the invariant culture as well. If it uses ToString() without a culture, the round trip will still break. Tests should set CurrentCulture to something like de-DE and assert that "12.50" parses to 12.50m. They should also assert that unparseable text still returns null.